The end-of-day report endpoints, GunSonuRaporu and GunSonuRaporuDetayli, each store the report result in a throwaway local just to pass it to Ok. Sibling controllers are dropping such pointless temporaries, and these actions should be brought in line without changing what any endpoint returns.

Both actions build a new BllFonksiyon, await the matching report method with date1, date2 and salesmanRefs (null becomes an empty string), put the awaited result in a local named modal, and return Ok(modal). The local adds nothing. It is never checked or changed, and its name does not describe what it holds. The same cleanup is going into the other controllers, where results, messages and generated numbers are handed straight to Ok, BadRequest or ResultObject, so this file should match.

I'll pass the awaited call straight into Ok and keep the rest as it is: the routes, the unused dynamic filtre body parameter, and the null-coalescing of salesmanRefs. The await still completes before Ok wraps the value, so the response body and status stay the same, and exceptions still propagate as before. No test should need to change. A test that posts to both routes with and without salesmanRefs and checks the payload would confirm the behaviour is unchanged.